When a driver picks a status that is neither a delivery nor a pickup, the action page should open in the neutral, no-mode state. Right now it opens in a catch-all "other" mode, and that page then behaves as if some mode had been chosen.

The mode for the action page is picked with a nested ternary. If SHS_Delivery is set, the mode is Delivery, which wins when both flags are set. If only SHS_Pickup is set, the mode is Pickup. Otherwise it falls back to ActionPageViewModel.PageMode.Other. For a status with neither flag, I want the page in the None state, not Other. The plan is to keep Delivery winning over Pickup and change only the last branch to PageMode.None. Both Other and None appear as members of PageMode.

I am not adding a separate check for statuses with no flags, because the ternary already covers that case. Before relying on this I still need to look at how ActionPageViewModel treats None against Other. It may switch on the mode, hide sections, or treat None as "not initialised". I also need to check whether Other is still used anywhere after this. A test should confirm that a status with neither flag navigates with PageMode.None, and that the Delivery and Pickup cases, including the case where both flags are set, still resolve as they do today.